The line-intersection helper in Pen is hard to read. Its locals are named px, py, p1x, p1y, tx, ty, t1x and t1y, but px and py are both x values and tx and ty are both y values. The results are called newStart and newEnd even though they are the x and y of the intersection point. Reviewers can't easily check the formula against the standard determinant form. This is part of a wider readability cleanup, and the function should read clearly without changing what it returns.

IntersectionOfLines unpacks the four endpoints into eight floats. px and py are the x coordinates of line 1's start and end, and tx and ty are their y coordinates. p1x, p1y, t1x and t1y are the same for line 2. It then evaluates the usual determinant expressions into newStart and newEnd, wraps them in a Vector2 P and returns it. The math is the textbook formula, but the names suggest point-wise pairs (px, py) when they are really coordinate-wise pairs. The outputs are named as if they were parameters along a segment when they are really the x and y of the intersection. The doc comment has to spell out the odd mapping, which is a sign the names are wrong.

I'll rename to x1..x4 and y1..y4, matching the conventional statement of the formula, and call the results intersectX and intersectY. The intermediate Vector2 goes away because it adds nothing. I'm deliberately not restructuring the arithmetic, for example by hoisting the shared denominator or adding an explicit parallel check. The comment says parallel lines yield infinity or NaN, which then fails a bounds test. Changing the float evaluation or adding an early return could quietly alter that behaviour for callers. The doc comment needs updating to the new names so it stays accurate.

This is a pure rename, so every product and difference has to map one-to-one: px→x1, py→x2, p1x→x3, p1y→x4, tx→y1, ty→y2, t1x→y3, t1y→y4. A useful test feeds two crossing segments and checks the point. It should also feed parallel segments and confirm the result is still non-finite.